When an agent reports that it no longer has local maintenance, because `maintenance stop` was run or the window ran out, the hub keeps the window that the agent's command line opened. Alerts and auto-restart stay held when they should come back. That window should end, and any pause or window set on the hub should stay in place.

Today the hub opens a maintenance window, recorded as created by "agent CLI", when an ingested snapshot carries LocalMaintenanceUntilUtc. Nothing closes that window when a later report arrives without the field. The fix is an else branch in ingest that ends the window early. The obvious tool is MaintenanceService.EndNow, but called with just the agent id it would shorten every active one-shot covering the agent, and that includes a pause an operator set on the hub. So I'm giving EndNow an optional createdBy filter that limits it to windows the agent CLI opened. I only record a maintenance.end event when something actually ended, so repeated reports don't produce a stream of events.

The agent side needs matching care. It must stop echoing a hub pause back as local maintenance, or the hub would reopen the window after a resume. In the ingest test I set a hub pause, send a report with no local maintenance, and check two things: exactly one maintenance.end event exists, and the acked remediationPausedUntilUtc still falls about five minutes out.